A list item's read values keep the XML nodes a complex value (such as a hyperlink's Description and Url) was joined from, yet only the joined text is needed. Values should hold just their text. This keeps item data small and avoids holding onto server XML.

Today ColumnData stores two things: Value, the text, where complex values join their parts with ", ", and Nodes, the list of XmlNode children for a complex value, or null for a simple one. The constructor sends both through SetData. Keeping those nodes probably keeps the parsed response document alive for as long as the item data lives. Nothing I want to keep needs more than the text. I plan to drop the Nodes property and the Constructors region. The constructor will set Value directly.

I will leave the nodes parameter on both the constructor and SetData, and ignore it. That way the code that reads values and builds ColumnData compiles without change. The other choice is to change the signatures everywhere, which means more edits for no gain in behaviour. The summary comment moves onto the class and states that only the text is kept. Anything that still reads Nodes, such as a ColumnData branch in a column's server-value conversion, still needs a look so that it does not break. A test should check that both the constructor and SetData set Value to the given text, and that a null or non-empty node list makes no difference.